The platoon endings (J28) have no test coverage. Two pieces drive them. `PlatoonEndingCutsceneSync` should hold its cutscene until the scene has finished loading. It should then play the cutscene with the platoon video on the TV and return to the title with the game hour reset. `LookAtCutsceneTriggerPlatoon` should play its cutscene and, shortly before the end, clear the hour and load its chosen scene, or only clear the hour when the scene is NONE. I want tests that pin this timing and these end states so regressions in the endings get caught.

The test class already covers the dog fight and the credits. It has nothing for the two platoon ending paths, even though both reset the player's progress and pick the next scene, so a mistake there is costly. I only need to add tests. If a test fails, the fault is in the component, and I must not loosen the test to make it pass. I still need to read both components to confirm the behaviour I am asserting.

For the sync component, the important part is the gate on `DuckSeasonManager.isSceneLoadingComplete`. I set it false and run two seconds. The cutscene should still be Inactive. Then I set the flag true and run 1.1 seconds, which gives room for any short delay before the start. By then the cutscene should be Playing, `cVideos` should be on, and `loader.loadNext` should still be empty. The cutscene lasts 5 seconds, so after another 4.3 seconds it has ended. At that point I expect "01_Title" and `GameHour.NEWGAME`. I use bracketing windows rather than exact instants so frame timing does not make the tests flaky.

Setting up the TV needs care. The `MovieManager` needs a "platoon" entry in `playableVideos`. The `Television` needs that tag as `defaultMovieTextureTag`. The `TelevisionChannelManager` needs a `VideoChannel` in `cVideos`. I build each object inactive and activate it only after its fields are assigned, so Awake and Start see a full configuration. After one frame I call `TurnOffAll`. That way, `cVideos.isTurnedOn` being true later proves the sync turned it on, not that it was on from startup.

For the trigger, I add a small helper that makes the object with a 4-second cutscene and the requested `loadSceneWhenDone`, then steps one frame. It sets `Director.actors` to null first. My guess is that a static actor list left over from earlier tests could otherwise interfere, and that deserves a look in `Director`. The trigger should already be Playing after that frame. With LIVINGROOMHOUR8, nothing should load at 2.5 seconds. By 3.4 seconds, which is inside the last second of the cutscene, `loadNext` should be "12_Hour08" and the hour should be NEWGAME. Those two checks pin the "one second before the end" rule from both sides.

The NONE case is the edge case. After 4 seconds the hour must be cleared and `loadNext` must still be empty. That catches any default that would quietly load a scene. I also add a `NewCutscene(duration)` helper, because all three tests need a cutscene with a set length.

Each test starts from `BootManager(Difficulty.MEDIUM)` with the hour at HOUR5. A reset to NEWGAME therefore shows up clearly. Each test ends with `AssertNoScriptErrors`, so a missing reference or exception in these components fails the test even when the visible state looks right. No other files should need to change.